With several split button controls on screen, replacing the options list on one of them also resets the label of every other split button to its own first option, wiping what the user picked there. Each control should react only to changes to its own Options list.

In the constructor I subscribe to OptionsProperty.Changed. That is the property's class-wide observable, so it fires whenever Options changes on any SplitButton, not just this one. The handler ignores the event args and reads this instance's Options, so every live button jumps back to its first option whenever any button gets a new list. Every constructed instance also adds another subscription to a static source that is never disposed, which probably keeps old controls alive. Switching to this.GetObservable(OptionsProperty) scopes the subscription to this instance and ties it to the control's lifetime. It also emits the current value right away on subscribe, which is harmless because the handler still checks Options for null or empty first.

A null or empty list should still leave the label showing its previous text. The doc comment on OptionsProperty mentions the Changed observable, so I update it. A test should create two SplitButtons, set Options on both, pick a non-first option on one, then replace the other's list. It should check that only the second button's label changes to its new first item.